Code that shows or edits a thrust configuration parameter needs to read its engine count, thruster count, thruster speed and thruster type. No shared way to do that exists today, so those callers cannot get these values and the project does not build. Reading should decode the packed value consistently.

The THRUST_CONFIG class already knows how to unpack a packed integer. Once its Value is set, it exposes EngineCount, ThrusterCount, IsProportional and Type. What is missing is a bridge from an IntParameter to those fields. I want small static readers in the JoystickProgrammer namespace that build a fresh THRUST_CONFIG from the parameter's JoystickValue and return one field each. That keeps every bit layout inside THRUST_CONFIG and avoids repeating masks and shifts at each call site. I build a new THRUST_CONFIG per call, so no state leaks between parameters.

The speed reader has to turn the boolean into the ThrusterSpeed enum. IsProportional maps to Proportional, and anything else maps to Single. I still need to confirm that ThrusterSpeed, ThrusterConfigType and JoystickValue exist with these names, and that the callers use exactly these method names. A test should pin down a few known packed values and the fields each one gives, including both outcomes of the proportional flag.